The runnable walkthrough stops after the waste container checks and never touches inspection types. Setting up a WCServiceInspectionType with its unit of work, component types, details, inspection indexes, observations and severities, then listing them back, goes unexercised, so a wrong result there goes unnoticed. The index-by-inspection-type lookup is a likely case: its keys seem to come from the wrong column. I want the walkthrough to build a small inspection setup, list it through each lookup, and print readable output, including refusals and the expired-versus-current split, so such faults show up in ordinary runs.

The walkthrough is a sequence of top-level statements. Each one creates an entity with New, sets a few values, and passes the Result to Show. Right now it ends with a lookup of WC-003, which was never stored. Nothing in it creates or reads an inspection type, and so nothing runs the collection lookups that return Hashtables: GetServiceInspTypes, GetIndexByInspKey, GetObservationsByInspKey and GetObservationDegreesByObsKey. These lookups are the ones most likely to go wrong without anyone noticing. The index collection, for example, fills its table from line["INDEXKEY"], while the key it should hand back is probably INSPNDXKEY. I need to fix that column together with this work. Whether the query actually returns INSPNDXKEY still needs a look.

I'll add an inspection types section in the same style rather than a separate harness. It creates EA as the AssetUnitOfMeasure, because a type's UnitOfWork has to resolve to a stored unit. It then adds WEEKLY (key 10) with no expiry, using DateTime.MinValue, and OLD (key 11), which expired yesterday. Both go through one small local helper so the fields set stay identical. The helper also sets UsesComponents and an ObservationSetting cast from 'R'. A key-12 type with no name checks the refusal path. I want that refusal printed, not swallowed.

Next, WEEKLY gets its children. It gets a LID component type link and two details, Lid and Wheels. Each detail is added and its assigned ServiceInspDetailKey and DisplayOrder are printed, so the numbering is visible. Two AssetInspectionIndex rows follow, FULLNESS and DAMAGE. They have distinct handler keys, and each is linked to WEEKLY. Last comes one observation, CRK, with LOW and HIGH severities. Two indexes matter here because the keying problem only shows once there is more than one row. With one row, a wrong key could still look plausible.

For the listings I print every Hashtable with its keys sorted. Hashtable enumeration order is not stable, and the output should read the same on every run. A second small helper pairs Show with that sorted dump, so the index, observation and severity lookups stay one line each. GetServiceInspTypes runs once without arguments, printing key, name, observation setting and the components flag for each type. It then runs with excludeExpired true and false. The expected split is that true leaves OLD out and false includes it. Observations are asked for under key 10 and under key 11. Key 11 has no observations, so it should come back empty rather than repeating WEEKLY's. The severity lookup takes a DBOperativeCollection filter on WCServiceInspectionTypeObSeverity.ObservationDefinitionKey, so I build that filter explicitly from crack's key.

Finally I load a fresh WCServiceInspectionType with only InspectionTypeKey set to 10. Through it I load each child collection: ServiceInspectionTypeComp, ServiceInspTypeDetailLinkType, ServiceInspectionTypeIndexType and ObservationDefinitions. I print the row counts. That shows whether the children resolve by key alone, without the instance that created them.

The walkthrough only prints, so the unit tests have to pin the behaviour down. A stored type's ObservationSetting, UsesComponents and UnitOfWork code must read back unchanged. An update must rename the type. The excludeExpired listing must hold only key 10 while the full listing holds two. A child collection must load only its own type's rows, even when another type links the same component type. A deleted type must come back as no data found. A blank name must be refused with its error code. The index lookup's keys should also be checked against the index key column.